The dashboard view models carry readability clutter. There is an unused local computed right after HeaderContainer.Populate, and a variable named currentConnection that actually holds whether the app is offline. Clean these up so the code reads truthfully, without changing behaviour.

In the first method, after HeaderContainer.Populate(settings), a local takes the first entry of HeaderContainer.All that is neither deleted nor sent. Nothing in the rest of that method seems to use it; the code goes straight to the delay-and-poll wait. I still need to confirm there is no later reference before dropping it. The query only reads HeaderContainer.All, so removing it probably has no side effect. In the retry path, settings.IsOffline goes into currentConnection, and the check reads as "if currentConnection is true", which suggests being connected when it means being offline. Renaming it to isOffline makes the branch match the comment about returning to online mode.

I'm keeping this a pure rename and deletion. The comparisons against true, the status.HasELRANEXConnection branch and the 1000 ms delay stay as they are. The sibling dashboard file gets similar tidying: the redundant IDevice cast goes, temporaries are inlined, and a loop variable and a local inside a loop get clearer names. Existing tests should pass unchanged, and no new test is needed.